The Views code in Galsanex.Platform.Application still imports namespaces it no longer uses, including a QuickSIS module namespace and several Galsanex.Common.Admin and Platform controller and event-handler namespaces. These leftover references tie the file to other projects. They should be cleaned out so that only the imports the file actually needs remain.

This file sits in the Galsanex.Platform.Application.Views namespace. Its using block pulls in Galsanex.Common.Admin.Controllers, Controllers.Sis, EventHandlers and AuthNet, the Platform Controllers, EventHandlers and Controllers.Sis namespaces, and QuickSIS.Applications.Modules. Nearby work is moving types into Galsanex.Platform.Application, for example the lead application, enrollment and contract classes that used to come from JalmeVo.Data, so these imports are probably left over from older code. If the body still relied on any of them, it would stop compiling once they go. Before deleting each one, I need to check that no type in the file resolves through it. Extension methods and attributes need the closest look, because they hide their namespace.

I am keeping the Lib, Lib.Application, Lib.Linq, Admin.Views, Data, XtraRichEdit and Newtonsoft.Json imports. The test is a clean build of the project with no new unresolved-type errors. Since I am only trimming imports, the file should behave exactly as before.